The price-info structs that carry article prices and their alternatives hold their collections as fixed-size arrays. Anyone building a request the way the shopping cart does has to size the array up front and assign by index. Adding one article or one alternative means resizing and copying. This makes the structs awkward to fill incrementally and awkward to query. I want the outer collection of prices and each price's alternatives collection to grow one entry at a time. A freshly constructed struct should still start with an empty collection, never Nothing.

Today TINVArticlePriceInfoCollStruct exposes flxTINVArticlePriceInfoStructColl as an array of TINVArticlePriceInfoStruct. Each TINVArticlePriceInfoStruct exposes flxTINVArticlePriceInfoAlternativesStructColl as an array of TINVArticlePriceInfoCollItemStruct. The initializing constructors set both to empty arrays so that Length and For Each work without a null check. The type-side FillStruct methods ReDim the array to Count - 1 and assign each converted item by index, relying on a bound of -1 to yield an empty array. That is fine for a one-shot conversion. It is clumsy for a caller that assembles a request piece by piece, which cannot simply add an alternative to a price or a price to the request.

I'm changing both fields to List(Of ...). The constructors will create empty lists, so the "empty, not Nothing" guarantee still holds, now in terms of Count. I'm choosing List over keeping arrays with a helper that resizes. With List, both FillStruct methods lose the ReDim step and just call Add in their existing loops, which also removes the off-by-one reasoning around Count - 1. The alternatives still use TINVArticlePriceInfoCollItemStruct, which has no alternatives collection of its own, so nesting stays one level deep. The doc comments that speak of arrays get updated to say lists. Other callers that read Length or index-assign into these fields, or that serialize the structs, probably need a look, since the field type changes.

A test should build a TINVArticlePriceInfoCollStruct(True) and add a TINVArticlePriceInfoStruct(True) carrying one alternative. It should then find the price by name and check the gross price, the alternative's calculated price, and that the alternative kept its constructor default for flxMinimumOrderQuantity. That proves the initializing constructors produce usable, non-Nothing lists.